The updater tests build the path to the stub launcher binary by combining the repository root with "stubs/launcher" at each place they need it. Three of those places are visible, and the repetition is noisy and easy to let drift if the stub ever moves. I want the stub location defined once. Every test that uses it should read from that one definition, and test behaviour should not change.

UpdaterTests already resolves the repository root once, as the static readonly field Root. Tests that need the stub launcher still call Path.Combine(Root, "stubs/launcher") inline. UpdatesTheLauncherOnceItHasExited does it twice: once to place it as Launcher.exe_u, and again to compare its contents with the resulting DTA.exe. Another test does it once more to place the stub as DTA.exe. The cost is duplication only. If the stub path is renamed and one call is missed, the assertion would compare against the wrong file while setup uses another, and the failure would be confusing.

I'll add a static readonly field Stub next to Root and initialise it from Root, the same way Root is initialised. Each inline combination then becomes Stub. A field follows the existing pattern, so I prefer it to a local variable in each test or a helper method. A static field is enough because the path depends on nothing per instance, unlike dir. Field initialisers run in textual order, so declaring Stub after Root means Root is already set when Stub is computed. This is a pure refactor. The existing tests should pass unchanged, with the same placement and the same content comparison, and need no new test. I'll also look for any other inline uses elsewhere in the file and switch those too.